When code analysis finishes, the completion step tries to bring up either the Error List or the Output tool window. If the hosting shell has no such window or window service available, this step can throw a null reference instead of just finishing quietly. Analysis should complete cleanly in those hosts.

Right now, after writing the "analyze complete" message to the General output pane, the code checks ServiceManager.ErrorList.HasErrors for the document's moniker. If there are errors, it calls ShowNoActivate on ServiceManager.ErrorList.Window. Otherwise it asks ServiceManager.Windows.FindToolWindow for the Output window. The second path already guards the returned window with a null-conditional. But ErrorList.Window and ServiceManager.Windows are dereferenced directly. In a host without a UI, or before those services exist, either one can be null and throw. That would abort the method before the exception reporting that follows.

Showing a window here is a convenience and not essential, so I just make both dereferences null-conditional rather than adding explicit checks or error handling. The unused Devart.SytaTor.Documents import can go, though that probably deserves a quick compile check. A test should run this completion path with a null ErrorList.Window, and separately with a null Windows service. In both cases it should expect no exception and the completion message still written.